When the FM tuner reports an error, such as the Zune being connected, no headset, a weak signal or an invalid frequency, a listener that reacts by changing the tuner (for example retuning to another frequency or toggling power) sees that change quietly ignored. The tuner still considers itself busy at that moment, so the requested change never gets its own pass. Error handlers should be able to act on the tuner immediately, and have those actions take effect.

OnTimer runs one pass at a time, guarded by _isBusy. A pass either handles a power change or checks the frequency and signal. After a change it re-arms _timer for 1000 ms to verify the result. On each failure path it calls SetError first and only then clears _isBusy. The failure paths are the catch around powering on (ZuneConnected), zero signal strength (NoHeadset), signal below SIGNAL_THRESHOLD (WeakSignal) and the ArgumentException when setting the frequency (InvalidFrequency). SetError probably notifies listeners synchronously. If a listener changes power or frequency from inside that notification, the scheduling code probably sees _isBusy still true and assumes the running pass will pick the change up. But this pass is about to return and will not re-arm, so the change is lost.

The fix is to clear _isBusy before calling SetError on all four paths, so a change made by a listener schedules a fresh pass. I prefer that over re-arming the timer unconditionally after the error, because that would run pointless passes when nobody reacts. I'll also update the summary comment to say _isBusy is cleared before the error is reported. I should still check that the code setting properties actually gates on _isBusy the way I assume. A test should raise each error, have the handler change the frequency, and confirm that a new pass runs and applies it.